WAV files whose header uses the extensible format, which ffmpeg writes for 32-bit float output, are not recognised as floating-point. Their samples are misread as integer PCM, and the format probe reports them as non-float, so trimmed copies come out with the wrong sample values or format. Both reading samples and probing the format should detect float data in extensible headers the same way they already do for plain IEEE-float headers.

Both the sample reader and the header-only probe decide float-ness with the single check `fmt.Encoding == WaveFormatEncoding.IeeeFloat`. NAudio's WaveFileReader reports WAVE_FORMAT_EXTENSIBLE files as `WaveFormatEncoding.Extensible`, so a 32-bit float file from ffmpeg fails that check. `isFloat` stays false, the 4-byte samples get decoded as integers, and the probe tells callers the source is integer PCM. Callers that match the output to the source then write it in the wrong format.

For extensible headers the real sample type is the SubFormat GUID, which sits in the extra data starting at byte 6 and runs 16 bytes. I'll read it when the format object is a `WaveFormatExtraData` and compare it with `AudioMediaSubtypes.MEDIASUBTYPE_IEEE_FLOAT`. I'll put that logic in one private helper that both call sites use, so the reader and the probe can't disagree. Plain IeeeFloat still passes through the first condition unchanged. If the format object isn't `WaveFormatExtraData`, the helper answers false, which matches how such files are handled today. Extensible PCM gets a non-float GUID and stays integer. I'm assuming the extra data is at least 22 bytes for extensible headers. `AsSpan(6, 16)` would throw on a truncated header, and I accept that as a malformed file.

The test should have ffmpeg write one source as pcm_f32le next to a pcm_s16le one and run both through the trimmer. It should then assert that the output reads back as 32-bit float for the float source and 16-bit integer for the other. The peak amplitude should be near 0.5, which catches values that were decoded as integers.